In the item stats calculation table, the attack speed and movement speed rows convert their flat and base values to decimal explicitly. The neighbouring rows, including the percent values in these same rows, do not. The conversions look redundant and make these two rows read differently. The rows should be written consistently without changing the numbers displayed.

When the calculation table is built, each stat row assigns base_, flat and percent and then adds labels for the name, base, flat and combined value. Most assignments take the model properties directly. In the attack speed row, item.flatAttackSpeedMod gets a (decimal) cast. In the movement speed row, both champion.moveSpeed and item.flatMovementSpeedMod get one. The percent values beside them have no cast. These three properties are probably already decimal, or an integer type that converts implicitly, so the casts are noise that suggest a conversion is happening when it is not. I'll drop them and leave the row layout and the label calls alone.

This only compiles if implicit conversion to decimal exists. If any of these properties were double or float, removing the cast would break the build, so I need to check their declared types first. Nothing else should change. A test, or a quick look at the table, should confirm that the base, flat and base-plus-flat labels for Attack Speed and MoveSpeed show the same values as before for a sample champion and item.